Building jigsaw pieces leaks textures. Every time a piece stamps or carves a connection tab, or asks how wide or tall a connection sprite is, a fresh scaled copy of the connection texture is made and then simply dropped, never freed. Texture memory keeps growing as puzzles are generated. The temporary textures should be released once they have been used.

GetConnectionToSize builds a new Texture2D on every call. It copies the pixels from GetConnection into a temp texture and scales it, and its own comment says the width and height helpers each build one. GetWidthOfConnectionSprite and GetHeightOfConnectionSprite read only one dimension from that texture and return. The two pixel-copying routines loop over connectionTex with SetPixel into the piece texture and then return. Texture2D objects are native Unity resources that the garbage collector does not free, so every one of these temporaries stays alive until an explicit unload.

The smallest fix is to call Destroy on each temporary in the caller once it is done with it: after the SetPixel loops in both routines, and after reading width or height. The comment on GetConnectionToSize should say that callers own the result. Caching the scaled textures would also stop the leak, but it would change ownership and add invalidation concerns. I still need to check whether any other caller of GetConnectionToSize keeps the texture it gets back. Destroy is deferred to the end of the frame, so reading width before it is fine. A test could count live Texture2D objects before and after generating a puzzle and expect no growth.